The roulette's premium prize uses its own copy of the logic for extending premium time. The shop's purchase path has the same logic. The two can drift apart, and then winning premium would behave differently from buying it. Both should share one behaviour: extend a running premium, otherwise start from the current time.

In the roulette's reward handling, the GroupType.premium case works out the days as item.count, doubled when isDoubleReward is set. It then updates PlayerGlobalSettings.Instance directly. If Premium is already on, it adds the days to PremiumTime. Otherwise it sets PremiumTime to Server.Time.TimeManager.NtpTime() plus the days. Finally it sets Premium to true and calls SaveToDefaultPath. RealMoneyShop.BuyPremium runs nearly the same sequence for 30 or 7 days. Having two copies is the problem: a fix to one, for example to how an expired but still flagged premium is handled, would not reach the other.

I'll lift the shop's body into an internal static AddPremium(int days) on RealMoneyShop. BuyPremium will call it, and the roulette will call it with the doubled or plain count. Making it static lets the roulette use it without a shop instance. I still need to confirm the shop's version saves to the default path the way the roulette code did. A test should check that a win extends an active premium from its current PremiumTime, starts from NTP time when premium is off, and doubles the days for double rewards.